In the DriveAndShoot spawn manager, the local variable that holds the spawned enemy's DriveAndShoot component is named `atv`. That name says nothing about what the variable holds and was probably copied from another enemy type. The local should be renamed after what it actually holds so the setup code reads clearly and misleads no one.

In InitializeParam, DriveAndShootSpawnManager calls the base implementation first. It then fetches the DriveAndShoot component from the spawned child and copies MoveSpeedNormal, ShootAtY, TargetYWhenStopShooting, ShootTime and AfterShootWaitTime onto it, all through a local called `atv`. Nothing is wrong with the behaviour. The name just implies a different enemy, which makes the code harder to follow. The sibling managers for SteamRoller, StayAndShoot and StrafeAndShoot use the same `atv` name, and ShootSpreadTankSpawnManager uses `thingy`. The FireWeapon code in the enemies names its bullet `arr`.

I'm renaming the local to `driveAndShoot`, matching the component type, and giving the siblings the same treatment so the pattern stays consistent. Renaming alone is enough. Pulling the assignments into a shared helper would be a larger change than this readability fix needs. The rename is purely local, so the same fields still get the same values in the same order. No new test is needed; the project compiling and spawns behaving as before is the check.